This file still imports the old top-level licence namespace, which now lives under Core, along with several namespaces it probably no longer needs. It should build cleanly against the reorganized libraries and keep reading the logged-in user's information as it does now.

The file imports CyneTra.License, whose comment says it is there to use the logged-in user's information. Other files are switching to CyneTra.Core.License, and one of them now calls CyneTra.Core.License.ProductType with renamed members. So the old namespace no longer matches where these types live, and this file has to follow. I am only repointing the using and keeping its comment. I am not adding an alias or a compatibility namespace, because every caller is being moved in the same pass and a shim would only keep the old name alive. I am not touching how the user information is read.

The file also imports CyneTra.Core.Plating, CatLog, Ops, Test, Eval and CyneTra.Mcp.UI. These are probably leftovers, and some may be going away in the same reorganization. Before dropping them, I need to confirm that no type in the file resolves through any of them. I also need to check that nothing from Core.License now clashes with a same-named type in the namespaces that stay, such as CyneTra.Core or CyneTra.Mcp. The main check is that the project compiles. Beyond that, a test should confirm that the code reading the logged-in user's information still resolves to the Core.License types and behaves the same.